When the mountain king's info push names only one boss, the client throws while handling it, and the info panel does not fill. A push like that should be handled quietly. The first boss should be recorded and the panel's timer and other fields should fill. The second boss and the points should be set only when the push actually carries them.

In this handler, once boss_id is non-empty, the code reads boss_id[0] and boss_id[1] unconditionally, so a one-boss push throws. The points have the same flaw. When the panel instance exists, setPoints reads gather_info[0..2] with no check at all. The loop that copies into MountainKingUtil.point is guarded only by Count>0 but still runs to three. Any shorter gather list throws partway through and skips the rest, including setTime. I'll guard boss2ID with Count>1 and only call setPoints when gather_info.Count>2. I'll also bound the copy loop by both 3 and the list length, so whatever entries exist still get copied. The summon reads stay as they are, still assuming two values. The comments need rewording so they match the new behaviour.

The panel's own coroutine, which reads MountainKingUtil.infoMsg, has the same boss_id[1] and gather_info reads. It needs the matching guards: Count>1 before the second setBossBlood, and Count>2 before setPoints. A test should feed a 50401601 reply with a single boss_id. It should check that the panel still shows its label text and that no exception appears in the output.